The check for whether the signed-in user may use a UI permission type is too loose. Today it grants a permission when any claim at all contains the permission's name as a substring. That includes a name claim, such as a user called "createreports" getting Create, and a claim for a longer permission, such as ModifyGroups also granting Modify. Users should hold only the permissions their permission claims actually name. A test should pin this down.

Right now IsUserAllowedPermissionType returns true for superusers. Otherwise it takes the current SEPPrincipal's claims and looks for any claim whose lowercased value contains the lowercased permission name. The comment above that check even says it is a substring match and not an equality test. The claim type is never checked, so a NameIdentifier claim holding a user name like "SEP\createreports" satisfies Create. A permission claim for ModifyGroups also satisfies Modify, since one name contains the other. The cause is plain: a Contains over every claim value.

Permission claims are of type ClaimTypes.AuthorizationDecision, and their value is a group guid and the permission name separated by a tab. I'll restrict the check to that claim type, split the value on '\t', and compare the last segment to the permission name for equality, still case-insensitively. Taking the last segment also handles a claim with no tab, because Split then returns the whole value. I'm not adding a guid-to-group match, because the helper is deliberately not tied to a group. A claim granted for one group is still enough, and I'll update the summary to say "a permission claim naming the permission".

The test builds a SEPFormsIdentity for a user named "SEP\createreports". It adds an AuthorizationDecision claim "g1\tModifyGroups" and a NameIdentifier claim carrying the name, then installs a SEPPrincipal on Thread.CurrentPrincipal and restores the previous principal in a finally block. It asserts that ModifyGroups is allowed and that Modify and Create are not. That pins down both the overlap between permission names and the leak from the name claim. The test assumes this user isn't treated as a superuser, which I should confirm.